The page settings dialog in MobileDesigner shows hard-coded English text. The Size, Width, Height and Scale labels and the OK and Cancel buttons never change with the UI language. Parts of the app already take their text from the localized resources (for example, the main window title), so this dialog looks inconsistent in a non-English setup. All user-visible text in this dialog should come from the localized resources. Other dialogs with OK/Cancel buttons and the "save changes" prompt need the same treatment.

Right now the constructor builds the dialog in code. It calls AddLabel with literal strings ("Size", "Width", "Height", "Scale") at fixed vertical offsets, and it sets btnOK.Text and btnCancel.Text to "OK" and "Cancel". These are set once when the dialog is built and go straight to the UI, so the dialog ignores the resource strings. The app already reads text through ResourceClass.rcManager.GetString, as the save prompt does for MAIN_TITLE. The cause is simply that this form sets its text from literal strings rather than through resource lookups.

I'll keep the layout code as it is and only swap each literal for a rcManager.GetString lookup. I'll use keys named after their purpose: LABEL_SIZE, LABEL_WIDTH, LABEL_HEIGHT, LABEL_SCALE, LABEL_OK and LABEL_CANCEL. The OK/Cancel keys are shared, because another dialog uses the same buttons and should reuse them rather than define its own copies. The "Save changes to {0}?" prompt moves to MSG_SAVE_CHANGES. Its translations must keep the {0} placeholder so string.Format still inserts the file name. Each key also has to be added to the resource files, at least the neutral one, and probably to any existing culture files. I haven't checked whether those culture files exist yet.

One edge case: GetString returns null for a missing key, which would leave a label or button blank, so every key must be in the neutral resources. Longer translations could overflow the fixed widths (the form is 280 wide, the buttons sit at fixed points), so the sizing is worth a look. A test should check that each new key resolves to non-empty text in the neutral culture, and that MSG_SAVE_CHANGES formats correctly with a file name.